When weld assemblies are converted from the Telrarex model, the plate-to-bolt lap types LapPlateBoltTwo and LapPlateBoltThree come out with the wrong weld type: one is treated as bolt-to-bolt and the other as plate-to-plate. All plate-bolt variants should be reported as plate-bolt lap welds so downstream calculations and display are correct.

The switch that maps Telrarex.Entities.WeldAssemblyType onto WeldAssemblyTypeEnum is inconsistent for the plate-bolt family. LapPlateBoltOne already maps to LapBoltPlate. LapPlateBoltTwo maps to LapBoltBolt, and LapPlateBoltThree maps to LapPlatePlate. The source names all describe a plate lapped onto a bolt, so the last two look like copy-paste slips from the neighbouring cases. Anything that reads WeldType for those assemblies probably gets the wrong geometry.

I'll point both cases at LapBoltPlate, matching LapPlateBoltOne. The "One/Two/Three" suffix is probably a count or layout detail. Our enum has no matching finer variant, so collapsing all three into one target is the consistent choice. Adding new enum members would reach much further. The other cases in the switch stay as they are. A test should convert each of the three LapPlateBolt values and assert that WeldType is LapBoltPlate. The existing LapPlatePlate mapping above these cases should stay unchanged.